Several player movement bugs need fixing. Pressing down and jump on a lift or platform whose colliders are not all tile maps misbehaves instead of giving a normal jump. Climbing straight to the top of a ladder does not leave the player at the correct height. Ending a wall slide and then crouching can leave the wrong collision state.

In the drop-through check, each collision's collider is tested with `As<JamTileMap>() != null`. For a collider that is some other body, that conversion probably does not return null cleanly. It may throw, or it may not reject the body. I want a plain type test on `AsGodotObject()` with `is JamTileMap`. That lets a lift block the drop so the input falls through to an ordinary ground jump. When mounting a ladder, the ladder collision point is computed but `_mostRecentLadderContact` is never updated from it. Later logic that relies on it probably uses a stale contact, so a quick climb to the top ends at the wrong position. I'll record it right where the point is computed.

When the sliding state exits, it unsubscribes the animation handler and stops the particles, but `_slideDuration` keeps running. A late timeout probably switches the collision transition after the player is already crouching. I'll stop the timer null-safely in the exit path. Tests should cover three things. Down plus jump on the lift should give "jumpingfromground". Crouching after a wall slide should report a "crouching" collision transition. A ladder climb to the top should settle at (496, 76).